The host's "look" command prints the scene, the player, what the centre of the screen aims at, and the active texts. It does not report sliders such as the stamina bar, and it does not say which characters are visible. A test or an agent driving the game through text therefore cannot read stamina or tell whether Baldi is in view and how far away he is. Look should report both.

Look walks every component of the on-screen objects and prints text only from enabled TMP_Text or Text components, so a Slider such as StaminaBar gives nothing. I am extending that same expression so that a Slider prints "slider at" its value "of" its maxValue. Both numbers use the "0.#" format with the invariant culture, so full stamina reads "slider at 100 of 100" under any locale. For characters I am thinking of NavMeshAgent, which is probably what every moving character carries, rather than a hand-kept list from the game controller.

An agent counts as seen only when cam.Sees its position and a raycast from the camera toward it hits nothing before reaching it. The raycast ignores triggers, because trigger volumes lie all over the school and must not hide anyone. The agent's own collider could block the ray, but the ray's length stops at the agent's position, so that is probably fine. I still need to check that Sees treats points behind the camera as unseen. When there is no camera, the loop runs over an empty array. The distance is printed with one decimal.

The test sets Baldi 20 units ahead and expects "Baldi: character, 20.0 away" along with the stamina line. It then turns the player 90 degrees, puts Baldi 60 units away along -z, and checks that he is no longer listed.